Creating a CheckedItem around a null entity throws, because the existence check reads the entity's Id even when no entity is wrapped. A null entity with a display name should build without error and simply count as not existing in the database.

Right now IsExist is computed as _entity.Id > 0 with no null guard. The doc comment on the CheckedItem(entity, name) overload even warns that a null entity would throw in the base constructor, since IsExist gets evaluated there. So the overload meant for the null case is probably unusable for exactly that case. The name fallback already treats a missing entity as a normal state, so the existence check should too.

I'll guard the property itself with _entity != null && _entity.Id > 0 rather than special-casing the constructors. That way every reader of IsExist is covered, not just construction. A null entity then reads as "not existing", the same as an unsaved entity with Id 0 or below. The outdated comment on the overload has to change to say the given name is shown instead of the entity. A test should build CheckedItem(null, "name") without an exception, with IsExist false and the name shown. It should also confirm that an entity with a positive Id still reports true.